The item type summary control no longer compiles. It resolves ancestor and descendant type IDs through `GetItemTypesFromItemTypeIDs` and passes `ItemTypes.eRawOrBuilt.Built`, but that member name does not match the enum's current definition. The summary page needs to build again and keep showing built parent and child types.

In `UserControl_Admin_ItemType_Summary`, the code gets `GetAncestorsExclusive` and `GetDescendentsExclusive` for the current item type. It then turns each key list into item types by calling `GetItemTypesFromItemTypeIDs` with `ItemTypes.eRawOrBuilt.Built`. The other callers of this method are in the same state. The valid link summary also uses `Built`. `Form_Admin_SelectTYP` uses `BuiltType`. So the member names have drifted away from the enum, and the fix is to point every caller at the real member, `eBuilt`. I'm not changing the enum or adding an alias, because one canonical name is cleaner than carrying stale ones.

The meaning has to stay Built, not Raw. Parents and children should resolve exactly as they did before.

Related callers need the same kind of fix. The access-level checks should move to `[ReadOnly]` and `NoAccess`. `SortByKey` should use the `Key` key type. The publishable item flags become `Query` and `Dashboard`. Whether `Dashboard` really stands in for the old chart flag still needs a look.

The main check is a clean build. Beyond that, a test should confirm that the summary still lists the built ancestor and descendant types for a known hierarchy.